Clearing the conditions (F3) leaves the destination-store "To" field unchanged and overwrites the destination-store "From" field instead. After a clear, both should return to their defaults, like every other From/To pair, so users don't get a stale or wrong upper bound.

The block that resets the upper-bound fields sets txt時間To, txt店舗To, txt大分類To, txt分類To and so on. In the middle of it, the destination-store branch writes to txt移動先店舗From. When gintIni処理店舗 is 99999 it writes gudt項目Data(3).mlngInitFrom, and otherwise it writes gintIni処理店舗. So txt移動先店舗To keeps whatever the user typed. The From field also gets a value from the To-reset path. Whether that ends up correct probably depends on the order in which the From-reset code runs, which I still need to check. This looks like a copy-paste slip.

The fix stays inside the same branch. It targets txt移動先店舗To, and the 99999 case uses mlngInitTo to match the neighbouring txt店舗To line. I keep the gintIni処理店舗 override because it is deliberate behaviour. The existing clear test should also type a value into 移動先店舗To, press F3, and assert that the From box reads "0" and the To box reads "99999".